When the syringe exchange position is not calibrated, pressing Syringe Exchange on the Configuration or Utilities window shows the "Out of Range" warning but then carries on anyway, and the stored plunger null position does not survive. After the warning nothing should happen and the parameters should stay untouched.

Both syringe-exchange handlers, on the configuration form and on the utility form, check whether dSyrPosY or dSyrPosZ is below zero and show "Syringe Exchange Position Out of Range. Go to Installation window and calibrate devices." They do not leave the method there. The check sits in an if/else, so whatever follows that block still runs after the message box is closed. Since the plunger null position does not survive, that trailing code probably writes to it. The smallest fix is a return right after each MessageBox.Show. I prefer that to moving the trailing code into the else branch, because it keeps the early exit obvious and both handlers change the same way.

I am extending SyringeExchangeSetsThePlungerNullPositionTheSamplerFinds rather than adding a new test. It seeds Parameter.td with PLUNGER_NULLPOS=1.5 and no syringe position, so the exchange position is probably negative. It closes the startup "not calibrated" box and each Out of Range box through OnNextModal. It presses the button on both windows and asserts dPlungerNullPos is still 1.5. Then the existing calibrated flow runs. Because I now take lConfig early, the later OpenConfiguration call only reopens the form. I still need to confirm it returns the same instance.